The `ittobi` and `ed` behaviours carry clutter that makes them harder to read: `Update` copies the position into a throwaway local just to test its z value, and `ed` has an empty public constructor on a MonoBehaviour. Tidy both without changing how anything moves or starts.

Right now `ittobi.Update` checks `a` against 0.5. In each branch it rotates the object, copies `transform.position` into a local `temp`, and, while `temp.z` is greater than -8.5, adds a random-x, +0.1 y, -0.5 z step to the position. `temp` is read once, immediately, and never written back. Reading `transform.position.z` directly in the condition gives the same value, so I can drop the local in both branches. Every property access already returns a fresh copy, so nothing is lost. Behaviour stays the same: the stop condition is still z > -8.5, and the random ranges and rotation directions are untouched.

In `ed`, the empty public constructor adds nothing. Unity creates MonoBehaviours itself, so I'll remove it and leave `Start` alone. Any test should only confirm that nothing changed: the object keeps stepping while z is above -8.5 and stops once z is at or below it, in both the `a >= 0.5` and `a < 0.5` paths.